Saving a calendar is not all-or-nothing. When one of the submitted periods fails, for example a period given twice or a period that is not a number, the existing calendar has already been deleted and the rest of the save carries on. The company is left with a partial or empty calendar. A failed save should leave the calendar exactly as it was. A duplicate period should report only the duplicate-key number, and an unparsable period should return 0.

Today UpdateCalendar runs the delete of the entity's calendar as its own statement and closes the connection. It then inserts each period in a loop, and each insert has its own catch. An ArgumentException or any other exception is logged and the loop goes on. A SqlException stores sqle.Number in iRowsAffected and also goes on. After the loop the gl_year insert still runs and adds its row to the count, which is why the test expects 2627 + 1. The old rows are gone either way. The cause is that the delete and the inserts are separate units of work, and the code closes the connection after each statement.

I will open one transaction before the delete and enlist the command in it. I will keep the connection open across the loop. Each catch in the loop will roll back and return at once: 0 for the general cases, sqle.Number for a SqlException. Commit and LogActivity move to after the loop, and the bHasRows early return commits first. The later catches also call a quiet rollback. The transaction is already committed by then, so that helper probably has to tolerate that. The test must pin down three things: a duplicate returns exactly 2627, a "x" period returns 0, and afterwards GetCalendar still holds the twelve 2026 rows.